Clicking a sample link in the sample browser tree should mark it as the selected sample by changing its colour. This works for ordinary links. It does not work for links that first check whether the sample's build output exists: those start the build check, but the link colour never changes. The user then cannot tell which sample is open in the frame. Every sample link should both run its build check and show itself as selected when clicked.

When a sample needs its output checked, the tree renderer gives the anchor an onclick that calls RequestOutputFileStatus with the sample path, linkId, mapped path and resourcesFolderPath. It does this in both the per-file branch and the category branch. Before the anchor tag is opened, it then unconditionally adds a second onclick calling ChangeSampleLinkColor. The comment assumes that second handler runs after the first. But the tag probably ends up with two onclick attributes, and browsers keep only the first one. So for these links only RequestOutputFileStatus runs and the colour change is lost.

I could restructure this to collect the handler into one string and add onclick only once. That would mean threading a variable through the nested branches. The smaller fix is to append ";ChangeSampleLinkColor('" + linkId + "')" to the RequestOutputFileStatus handler in both branches. I keep the trailing unconditional onclick, because links that take neither branch depend on it for their only handler. For build-checked links the duplicate attribute stays but is ignored, which no longer matters. The comment beside it has to be rewritten to say this, instead of claiming the later handler runs. The linkId is quoted with single quotes in the same way as the existing calls, so no new quoting case arises.

A test should render the tree for a sample that takes the RequestOutputFileStatus path. It should assert that the first onclick attribute on that anchor contains both RequestOutputFileStatus and ChangeSampleLinkColor with the right linkId. For a plain link, it should assert that ChangeSampleLinkColor is still its handler.